When a GSTIN has more than one integrator job, filing a return section (for example B2B through savegstrtogstportal) writes a show-log entry whose stage can come from the wrong job. The log should always take the stage of the job that matches its return period. Otherwise the log's stage disagrees with the job that was actually filed, which misleads anyone tracking filing progress.

In the GST manager, the code that creates the new log entity reads the current filter with srequest.Filter(). It then builds an Exp.Eq on GSTIntegrator.Property.ReturnPeriod against obj.ReturnPeriod and passes srequest to GetGSTIntegratorStageByReturnPeriodAsync. The new expression is only assigned to the local exp and never set on srequest, so the lookup runs without the return-period condition. With a single job per GSTIN the missing condition goes unnoticed. With several jobs the lookup can match one that has nothing to do with this period, and its StageId ends up on the log row. The fix is to apply exp to srequest before the lookup. I could try to merge the earlier filter with the new one, but the code already overwrites exp, so the return-period match is clearly the intended condition. If no job matches, the existing comment says the row keeps the entity's default StageId, and I leave that as it is.

The test has to give the lookup a wrong job to pick. It creates a decoy filing with no return period first, so an unfiltered lookup would probably land on it. It then sets returnperiod to '052024' on the real filing, files it, and asserts that galmeliotransact_gstrshowlog's stageid for that filing equals the saved stage, alongside the existing checks on the integrator and the invoice log.